The item view does not show an item's Specification2 value where users expect it. The second to fourth specification labels should show the item's Specification2 to Specification4 columns, so that an item with Specification2 set, such as "Zinc plated", shows that text in its view. Without this, item details are missing or mislabelled on screen.

In the item view, the generic code builds controls per field and finds them by name. The three fixed labels Specifications1, Specifications2 and Specifications3 probably carry designer names that match no item column, so the Specification2 to Specification4 values never reach them. The off-by-one naming is easy to miss, so I am renaming them to Specification2, Specification3 and Specification4 right after the field loop and leaving a comment saying which label maps to which column. I am doing this rather than renaming the fields themselves, since the field names follow the database columns and other code probably relies on them. I still need to check that no other control in the view already has one of these names, because Controls.Find would then return more than one.

For the test, the existing view test already sets up party 3001 and item 5001. I am adding an update that sets Specification2 = 'Zinc plated' on item 5001, and an assertion that a LabelControl named Specification2 in the item view shows that text. This checks both the control name and that the value is bound to it.